In 3D view, the rail cursor does not land on a tile. Its rail-unit position is stored as a bare tile index, not a tile corner scaled by 100. The tile coordinates derived from it are never refreshed in that view. Rail placement in 3D should use the same coordinates as in 2D.

In the branch that derives the cursor from the 3D position (m_sdwa[12], m_sdwa[13]), the code sets m_swa[3] and m_swa[4] to m_sdwa[...] / 20 / 100. That is a tile index, but everywhere else those slots hold rail units, which are tile times 100. Separately, the tile coordinates m_swa[1] and m_swa[2] are derived as m_swa[3]/100 and m_swa[4]/100 only at the end of the other branch, so in 3D they keep whatever value they had last. So the cursor sits on the wrong spot, and any code reading m_swa[1]/m_swa[2] sees stale tiles.

I'll multiply the 3D result back by 100 so it snaps to the tile corner in rail units. I'll also move the m_swa[1]/m_swa[2] derivation below both branches, so the two views share one rule and can't drift apart. I'll pull the 2D copy out rather than keep two. Dividing before multiplying is deliberate, because it truncates to the corner.

The test should enter the 3D rail mode and press the keypad direction for one frame. It should then check three things: m_swa[1] equals m_sdwa[12]/2000, and m_swa[3] and m_swa[4] are exactly 100 times m_swa[1] and m_swa[2].